Two helpers in the JoistPlacement utility misbehave. Looking up a structural framing tag family by name never finds one, so joists go untagged. Asking for the top elevation of a wall returns a wrong value instead of where the wall actually ends. Both should work so that joists are tagged and placed at correct heights.

The tag lookup builds a FilteredElementCollector with OfCategory(OST_StructuralFramingTags) chained to OfClass(typeof(Family)). Family elements probably carry no category of their own in that filter's sense; the category belongs to the family's content through FamilyCategory. So the category filter discards every Family and the name match never runs. I drop OfCategory and filter in LINQ instead, comparing FamilyCategory.Id.IntegerValue to the built-in value. I guard against a null FamilyCategory, since some families may lack one. The name match stays a case-insensitive Contains.

For walls, the code returns WALL_HEIGHT_TYPE, which is not the wall's top elevation. I compute the top as the base level's Elevation plus WALL_BASE_OFFSET plus WALL_USER_HEIGHT_PARAM. If LevelId resolves to no Level, I fall back to 0 for the base. One gap remains: a wall whose top is constrained to a level may report an unconnected height that doesn't match its real extent, and that is worth checking. Tests should pin down that a framing tag family is found by partial, case-insensitive name, and that a wall with a nonzero base offset reports level elevation plus offset plus height.